Collecting parent task parameters fails with a null reference when a parent task has no parameters. This affects a segmentation's stitcher parents and a registration's segmentation parents. Such parents should simply be skipped, so the remaining qualifying parents are still gathered and the lookup keeps working.

Right now, for each parent key I look up the task with schema.FindTask and its parameters with schema.FindTaskParams. I then read param.IsStitcher, or param.IsSegmentation in the registration branch, without any check. If FindTaskParams returns null for a parent that has no parameters, that property access throws. That ends the whole collection when one parent should only have been left out. The fix is to test param for null in both conditions before reading the flag, so a parent without parameters is treated the same as one that does not qualify.

I'm keeping the checks inside the existing conditions. I'm not throwing and not touching FindTaskParams, because other callers may depend on its null return, and I still need to look at how they handle it. The comments should state the skip rule. A test should give a segmentation a stitcher parent plus a parameterless parent, and a registration a segmentation parent plus a parameterless parent. It should confirm that only the qualifying parameters come back and nothing throws.